When a rebase-style merge is requested, the user's local edits are stashed first, and they are not always put back. If the begin-merge handler cancels, the method returns false and the edits stay hidden in the stash. If the rebase then fails outright, the GitRebaseMergeFailException is thrown with the edits still stashed. In both cases the user's working copy looks wiped, and the only way back is to find the right stash by its GUID name. Local edits should be restored whenever the rebase does not stop in conflict. A conflict should still keep the stash and report it as AutoStashGuid.

In MergeBranch the rebase path stashes local changes under guid.ToString("X") and pops that name again in only one place: after the whole merge block finishes. Two earlier exits skip that pop. The first is the NotifyEventHander call for eSCMAction.RebaseMergeBranch, where a handler returning false makes the method return false. The second is the failure branch that throws GitRebaseMergeFailException. The existing comments say outright that the stash stays unpopped in these cases. That was acceptable only for conflicts, where the stash name is deliberately handed to MergeConflictionOccurDelegate as AutoStashGuid so the caller can finish or abort and restore later.

The fix is to call StashPopChanges with the same name on both early exits, guarded by strategy == eGitMergeStrategy.RebaseMerge so a plain merge is untouched. On the failure branch the pop has to come before the throw. One alternative would be a single try/finally around the whole block. I don't want that, because it would also pop on the conflict path and break the AutoStashGuid contract. Explicit pops at the two exits keep conflicts as they are. I also need to update the summary and inline comments, which currently promise the stash is popped "only after the rebase succeeds". The checkout and pull rebase paths in the other file get the same treatment on cancel. That file also adds a fallback that throws GitGetBranchInfoFailException when HEAD has no tracked branch.

One open point is what happens if StashPopChanges itself fails on the failure branch. It would probably surface instead of GitRebaseMergeFailException, and I still need to look at how StashPopChanges reports errors. Tests should cover four cases. A BeginMergeBranchesDelegate that cancels returns false with local edits back in the working tree and no leftover stash. A failed rebase restores the edits and still throws GitRebaseMergeFailException. A conflicting rebase leaves the stash and reports its name as AutoStashGuid. A regular merge never touches the stash.